The calorimeter window cannot be built or opened at the moment. The live-sample path in display mode 3 with measure mode 1 does not assign the sample to the needle graph correctly. The form also lacks the check that trims the numeric display from four decimals to three when the reading has two integer digits. The window needs to open, read the head and EEPROM, show measurements and close cleanly.

In the acquisition handler, when DisplayMode is 3 and MeasureMode is 1, the code writes SampleDEF into NeedleGraph1(CInt(SampleMultiplyFactor)). That indexes the control itself rather than a property of it, so it does not compile. The intended target is the NeedleValue indexer, with the same CInt index. The existing comment already records that CInt rounds halves to even, so a factor of 2.5 selects index 2. I keep that behaviour as it is and only fix what gets written. The form probably also calls a decimals check from its display code, and that routine is missing. I add it as a private sub on the form. It only acts when Decimals is exactly "#0.0000". It strips a leading "-" from NumericValueLBL.Text and finds the last "." in what remains. If the point is at index 2, meaning two integer digits, it switches Decimals to "#0.000" so the reading does not reach six digits.

The check reads Text(0) without a guard, so it assumes the label is never empty. I still need to confirm that holds when the check is called. A text with no point gives -1 and leaves the format unchanged, which is fine. A test should open the form the way StartForm does, against a simulated meter. It should wait for the EEPROM read to finish and then confirm the title, the enabled tabs, the hidden and full progress bar, and the displayed value. It should also check that closing raises MeClosed with the serial and does not raise Device_Disconnected.